Engine script errors are caught only in tests that remember to check for them at the end, so most tests can pass while errors are being logged. Every test should fail when errors are logged. The editor also needs coverage for the tiles-left counter text.

Right now each test decides for itself whether to call NoScriptErrors, a helper on GameTest that asserts Engine.errors is empty. Only some tests call it, at the end, and any test that leaves it out passes quietly even while errors are logged. I want the check in one place. GameTest.Dispose already runs after every test, after the server is disposed and the data directory is deleted, so asserting Engine.errors is empty there covers every test. I can then drop the helper and every call site, in the editor, menu, board and reward tests. I prefer this to adding the call to the tests that lack it, because new tests would keep forgetting it.

While I'm in the editor's tile-limit test, I also want the remaining-tiles label covered. After the "Too high!" case I set Editor._Total to 155 and lay a tile at (2, 12). Then I assert that tile_left_count.text reads "8 tiles left". After that the test continues to the existing check at 164, which must give "Too many tiles on board!" and leave board_array_master[0, 6, 14] at 0.